The device enumeration routine in the ShareLINK device list leaks native resources whenever it fails partway. If interface detail retrieval fails, it throws an exception built from the last Win32 error. If two interfaces report the same instance ID, adding the device to the collection throws. In both cases the 2048-byte unmanaged buffer and the SetupAPI device info set handle are never released. Repeated enumeration, for example on device arrival events, can then accumulate leaked handles and memory. Both resources should be released on every exit path, while keeping the existing enumeration and error behaviour.

Right now the routine checks that hDevInfoSet is not INVALID_HANDLE_VALUE and allocates a 2048-byte block into pBuff with Marshal.AllocHGlobal. It then loops over SetupDiEnumDeviceInterfaces with an increasing nDev. For each interface it fills local copies of the device info, interface data and detail structures, fetches the instance ID, writes those copies back into a new Win32.Device, and adds it keyed by InstanceID. The loop ends when enumeration returns false. Only after that are FreeHGlobal and SetupDiDestroyDeviceInfoList called, as plain statements.

Two paths skip that cleanup. The first is the explicit throw when SetupDiGetDeviceInterfaceDetail fails. The second is this.Add, which the comment already notes throws on a duplicate instance ID. Any other managed exception inside the loop would leak the same way. When that happens the exception propagates, and the unmanaged buffer and the device info list are orphaned.

The straightforward fix is a try/finally around the whole loop. The finally frees pBuff and destroys the device info set. I put the try right after AllocHGlobal, so the buffer exists before anything that might throw. The handle was already acquired before the allocation. If AllocHGlobal itself throws, the handle would still leak, but that is an out-of-memory case I'm leaving as it is. I considered a catch that cleans up and rethrows, but finally covers both normal and exceptional exits with a single copy of the cleanup. It also doesn't change what the caller sees: the same exceptions propagate with the same messages. Wrapping the handle in a SafeHandle would be tidier, but that means touching the Win32 interop declarations, and this change is meant to stay local. pBuff doesn't appear to be used in the loop at all. I'm keeping the allocation and free anyway rather than widening the scope of the change.

Edge cases: on the normal path, enumeration ends when SetupDiEnumDeviceInterfaces returns false, and cleanup then runs exactly once, as before. On an early throw, devices added before the failure stay in the collection. That matches current behaviour, since only resource release changes. There is no double free, because the finally is the only place either call happens. The outer check against INVALID_HANDLE_VALUE still guards the whole block, so an invalid handle is never passed to SetupDiDestroyDeviceInfoList.

A unit test is awkward because this calls SetupAPI directly. What should be pinned down is that enumeration still fills the collection the same way as before on success. If the interop calls can be substituted, the test should also check that a forced duplicate instance ID still throws and that both cleanup calls happened. Otherwise, checking by hand that handle counts stay flat across repeated failing enumerations would confirm the fix.